The config test hand-copies the order of GameManager.OnConfigsLoaded, a list of some thirty Init calls, and runs them against configs it loads on its own. If someone reorders, adds or drops an Init in the game, the test keeps passing on its stale copy and misses the real order. The test should instead reach the configs the way a player does, through the real launch. It should fail if any exception is thrown along the way, and still check the loaded values.

Right now the test calls LoadConfigs() to get a GameConfig. It then calls CommonConfig.Instance.Init(), LevelSetConfig.Current.Init(), gc.ParseLevels on the "levels" config, and every other Init by hand, from IAPConfig through BalloonActivityConfig. A comment says this is the order of GameManager.OnConfigsLoaded, but only that comment ties the two together. Nothing makes the test follow the game when the game changes, so the test can drift and still pass.

StartTests already has a private Launch that registers scenes, loads LauncherScene and runs frames until MapScene and HopEnvController are up. It is used together with GameHost.Start and GameHost.Restart. I'm moving that into GameHost as Launch and Relaunch so both test classes share one entry point. I'm not copying it a second time. The config test then calls GameHost.Launch(), takes GameConfig.Instance and asserts that EngineLoop.Exceptions is empty. An exception thrown by any Init during the real OnConfigsLoaded then fails the test, instead of going unseen. As I understand GameManager.Launch, it runs GameConfig.Load and then OnConfigsLoaded on LoadComplete. It is worth confirming that this path runs every Init the old list covered, including the ParseLevels step.

The value assertions that follow stay as they are, such as initCash being 500 and energyMax being 5, so they now check data loaded through the real path. The old LoadConfigs helper at the top of the class may have no callers left and should be looked at.